Saving a record index can write a file that contradicts itself. The count and the directory entries come from a separate record list instead of the boxes the index actually holds. When that list drifts from the stored boxes, the count is wrong, boxes are left out, or the save fails on a missing entry. Every stored box should be written exactly once, and the count and directory should match what is written.

Right now `Save` takes `total` from `records.Count` and walks `records`. For each `IndexRecord` it fetches the box with `this[record.Id]` and casts it to `Box2`. The hashtable itself is the store of boxes, and the new comment wording suggests there is one box per type. So `records` is a second source of truth. If it holds an id with no box, the cast yields null and `box.Type` throws. If it holds duplicates, one box is written twice. If a box was added without a matching record, that box never reaches the file. `dataStart` probably depends on `total`, so a wrong count also shifts where the data begins relative to the directory.

I'll drive the whole save from the hashtable. `total` becomes `Count`, and the loop runs over `Values`, casting each value straight to `Box2`. That makes the count, the directory entries and the payloads agree by construction. Hashtable value order is unspecified, so boxes no longer follow record order. That is fine because `dataPosition` is recomputed as each box is written, and I'll update the comment to say so. I still need to check whether `records` is used anywhere else, or is now dead. A test should save an index whose record list disagrees with its boxes. It should then check that the written count equals the number of boxes, and that each directory entry's type, offset and length point at the right payload. An empty index should also save cleanly.